The home-page data loading in the repository creates empty lists that are thrown away at once: the hospital list is overwritten by the query result, and the gallery list is probably overwritten too. This dead code misleads readers, so remove it without changing what callers receive.

When a result table has rows, the loading code first assigns a new empty List<HospitalInfo> to homeData.hospitalInfo. The very next statement replaces it with the list projected from hospitalData.Rows. A comment even says the empty list is "replaced at once". The gallery branch does the same with galleryGroupedDetails and then builds galleryImages from galleryData.Rows. These allocations do nothing except suggest that an empty list is a meaningful state. This belongs with the wider cleanup of leftovers, such as the unused correlationId locals in the controller actions.

For hospitals the removal is clearly safe, because the next assignment always runs. For the gallery I still need to confirm that galleryGroupedDetails is set later in the same branch from the grouped images. If some path leaves it unassigned, callers would see null instead of an empty list. The outer guard is unchanged: when a table is null or has no rows, its property is not touched. A test should load data with rows and check both properties. It should also load an empty table and check that the property keeps whatever value it had before.